The tests for the IP credit note business logic only cover the note header: getting its serial and number, saving it into IPREFUNDMAST, and finding it again with its bill, patient and customer. Nothing checks the note's lines. A credit note line against a service on a discharge bill has to keep both the rate that was originally charged and the rate being refunded. If the two are mixed up or one is lost, refunds reconcile wrongly against the bill. I want test coverage showing that a saved credit note line comes back with its actual rate alongside its refunded rate.

The existing test class documents and checks only the header path. It covers GET_RICSLNO and GEN_IPREFUND_SLNO for the serial, GET_RINO and GEN_IPRETURN_BILLNO for the number, savetomaster writing the net amount into IPREFUNDMAST, and SearchCreditNote returning the customer name and serial. The line items that savetomaster writes from the DTO's itemdetailList into IPREFUNDITEMDETL are not exercised. Neither is the way searchloadservicedetails reads them back. A line carries two rates, RID_ACTUALRATE and RIN_RATE, so it is easy to lose one or swap them without any test noticing.

I want a test that goes through the real save and load path instead of inserting IPREFUNDITEMDETL rows directly. A direct insert would check the query but not the save, and the save is where the actual rate most likely gets dropped. The test saves a note with one service line through savetomaster, asserts it returns "saved", then calls searchloadservicedetails with the serial and reads the first row.

The load probably joins to patservice, procategory and prodescription to describe the service, and may touch tax. So the test empties those tables along with iprefundmast, iprefunddetl and iprefunditemdetl. It then seeds a patservice row for IP1 on bill DS1 with code PH01 at rate 2000, a procategory SV and a prodescription PH01. The line uses type SVR and points at the patservice serial through RIN_MODULESLNO. I still need to check which of these joins are inner joins; a missing row there would silently return nothing and Rows(0) would throw. I also need to check the exact column aliases the query returns. I expect "Rate" and "RefRate".

The actual rate and the refunded rate must differ, 2000 against 500, so a swap or a copied value fails the test. I compare both in one array assertion after converting each with CDec, since the column types may vary by provider. I also extend the class summary to say that lines in IPREFUNDITEMDETL keep the actual rate beside the refunded one through searchloadservicedetails. If the test fails against the current savetomaster or query, the business logic needs fixing, not the test.